The ladder editor's monitoring feature uses the misspelling "Vatch" instead of "Watch" in its internal names: the toolbar toggle field, the routine that clears monitored values from the grid, and the routine that draws a monitored value into a cell. The tooltip "Слежение" already says what the feature is, but anyone reading or searching the code for "watch" finds nothing, and the wrong spelling spreads as people copy it. The monitoring code should use the correct spelling "Watch" everywhere, with no change in behaviour.

Right now the class declares a protected ToolBarButton named tbVatch. It is set up next to tbRun as an enabled toggle button with image index 26, the tooltip "Слежение", starts unpushed, and is added to toolBar1. The routine that stops debugging stops vtimer, sets curc to -1, calls ClearVatch(curc), resets the grid caption and oldr0/oldr1, and unpushes tbVatch. The routine that starts debugging pushes it again. The monitoring loop calls DrawVatch(LadRow[i], LadCol[i], val) for each watched cell and then invalidates dataGrid1. The only problem is the name. "Vatch" is probably a simple misspelling of "watch", and it hides these members from anyone searching for the monitoring code.

I want a pure rename: tbVatch becomes tbWatch, ClearVatch becomes ClearWatch, and DrawVatch becomes DrawWatch. Their signatures, bodies, and the button's properties stay the same, including the Russian tooltip and image index 26. I am not changing any logic, such as the val ^= 1 inversion or the Mono invalidate workaround, because that would turn a cosmetic cleanup into a behaviour change that needs its own review. I am also leaving other names alone, like vtimer, which is not obviously wrong in the same way.

The main risk is missing a reference. ClearWatch and DrawWatch are private or default-private, so every caller has to be in this class, and the compiler will report any one I miss. tbWatch is protected, so a derived class could use tbVatch. I still need to search the project for derived classes and for any toolbar click handler that compares the clicked button against the field. If a handler compares toolbar buttons, it probably sits in this same class and has to be renamed along with the field. I also need to check designer or resource files for the old name, although the field is built in code here.

There is no behaviour to test beyond a successful build. A manual check should confirm three things: the monitoring toggle still shows as the same icon with the same tooltip, starting debugging pushes it, and stopping debugging clears the watched cells and releases it. A final search for "Vatch" across the whole solution should come back empty.